The dispatcher classes in the DAL namespace import the MySQL implementation under the alias DAL_MySqlTo_SqlServer. The name is misleading: the alias points at DAL_MYSQL classes, and it is only used when DAL_GENERAL.connection_type is 1, which selects MySQL. A reader scanning these wrappers could easily think that branch converts MySQL calls to SQL Server. I want the alias to name the backend it actually refers to, the same way DAL_SqlServer does. This should apply consistently across the manufacturing, material, logs and reminder wrappers, with no change in behaviour.

Right now the manufacturing dispatcher, DAL_MANFACT in the DAL namespace, has two using aliases. DAL_MySqlTo_SqlServer points at DAL_MYSQL.DAL_MANFACT and DAL_SqlServer points at DAL_SQL.DAL_MANFACT. Every public static method checks whether DAL_GENERAL.connection_type equals 1. If it does, the method forwards to the MySQL alias; otherwise it forwards to the SQL Server one. That covers Patern_New_NO, PATERN_ADD, PATERN_UPDATE, PATERN_DELETE, PATERN_GET_BY_ID, Bill_New_NO, BILL_ADD, BILL_UPDATE, BILL_DELETE, BILL_GET_BY_ID and Manfact_Report. The routing itself is fine. The problem is that the alias name describes a conversion that never happens: the target is plainly the MySQL class.

The other wrappers follow the same pattern with the same bad name: DAL_MATERIAL, DAL_LOGS and DAL_REMINDER. The fix has to cover all of them together so the codebase settles on one convention, a short backend name for each alias. I'm picking DAL_MySql because it reads as the counterpart of DAL_SqlServer. That makes each dispatch line self-explanatory: connection type 1 goes to MySql, everything else goes to SqlServer.

I could drop the aliases and write DAL_MYSQL.DAL_MANFACT and DAL_SQL.DAL_MANFACT out in full. That would also remove the confusion. But the wrapper class has the same simple name as the two targets, so the aliases keep each call short and avoid ambiguity between the three same-named classes. Keeping the aliases and only renaming is also the smallest edit, and it leaves the diff-to-read burden on the call sites low. A larger redesign, such as an interface with a backend chosen once at startup, is outside the scope of a naming cleanup.

Since a using alias exists only at compile time, renaming it cannot change runtime behaviour. What matters is that every reference in each file is updated. A single leftover DAL_MySqlTo_SqlServer would fail the build, which actually makes this refactor self-checking. I'll rename the alias in each file and replace every call site in that file. The method signatures, the return types (the nullable int and bool results from PATERN_ADD, PATERN_UPDATE and PATERN_DELETE included) and the connection_type == 1 condition all stay as they are. The Material methods that call MAIN.check_valid before dispatching keep that check exactly where it is; only the alias name on the dispatch line changes.

Edge cases are minimal. The main risk is a name clash: some file might already declare something called DAL_MySql, or another file in the project might still use the old alias. The compiler would report either, but I should still search the whole project for DAL_MySqlTo_SqlServer. Probably other DAL wrappers beyond these four use it too, and they should get the same rename so the convention stays uniform.

No new behaviour needs a test. The essential check is that the solution builds cleanly. If there are existing tests that exercise the dispatchers with connection_type set to 1 and to something else, they should still pass unchanged, confirming that MySQL calls still reach DAL_MYSQL and everything else still reaches DAL_SQL. A quick manual run against whichever backend is configured, creating and fetching a bill through BILL_ADD and BILL_GET_BY_ID, would be a reasonable sanity check.